The method that builds the pipe-separated key for a connection's settings assembles the string through a hand-written StringBuffer loop that is longer than it needs to be. I want it expressed simply, and the key it produces must stay exactly the same, with missing values still showing as empty fields.

Right now the method fills an array with the server address, the colour depth and the other settings, the SSL address, the cipher and the protocol. Any of these can be null. It then walks the array with a java.lang.StringBuffer, appending "|" before every element except the first and appending an empty string in place of a null. The result is one field per array slot, with a separator between neighbours.

System.String.Join with "|" over the same array gives that same output. It already puts the separator only between elements, and it treats null entries as empty strings. So I can hand the array literal straight to it and return the result, without the temporary array or the loop. The values that go into the array and their order stay unchanged.

The one edge case to watch is nulls, including the case where every part is null. That should still produce nothing but separators, one fewer than the number of parts, and never the text "null". A test should compare keys built before and after the change for a fully populated mode, for a null sslConnectionMode, and for null addresses.